Touch input lands in the wrong place when the panel is configured with a right-hand origin. A Top_Right panel draws mirrored vertically, and a Bottom_Right panel isn't flipped vertically at all. Touches on either panel should map to the matching spot on the drawing surface.

Before mirroring, the conversion clamps drawingX and drawingY to at most DrawingPanelWidth and DrawingPanelHeight. It then mirrors by _touchDevice.PanelOrigin. Today, Origin.Top_Right inverts both Y and X, and Origin.Bottom_Right inverts only X. The other branch inverts only Y and is probably the bottom-left case.

The drawing surface probably has its origin at the top left. If so, a top-right origin differs only horizontally and should invert X alone. A bottom-right origin differs on both axes and should invert both. The two right-hand branches are simply swapped, so the fix is to exchange their conditions rather than add more cases. The clamping, the middle branch and the top-left path stay the same.

A test should feed points near each corner under Top_Right and Bottom_Right and check where they map. Under Bottom_Right, a raw (0,0) should map to (DrawingPanelWidth, DrawingPanelHeight). Under Top_Right, it should map to (DrawingPanelWidth, 0). Clamped out-of-range values should still end up at the mirrored edges.